When a class's selection, invalid state, capacity text or capacity status changes, the on-screen list does not update. A refresh or reload is needed before the new values show. The same staleness affects filtered users, phone number fields, and course blocks, waiting-list and hidden flags. These values should update in the UI immediately when they change, so the timetable and lists stay accurate.

These model classes expose plain auto-properties such as IsSelected, IsInvalid, ClassCapacity and ClassCapacityStatus, and most are marked NotMapped because they only serve the UI. An auto-property setter raises no change notification, so bindings read the value once and never see later updates. That is why toggling a class's selection or recalculating capacity leaves the view stale. The models apparently already have a SetValue(ref field, value) helper, probably from a shared observable base class, which I still need to confirm is available on every class involved. I'll convert each affected property to a private backing field with a getter and a setter that calls SetValue. I prefer this to replacing whole objects in the collections or forcing a list refresh, because those approaches lose selection and scroll state.

I'm limiting the conversion to properties the UI actually mutates and watches. AdmissionsPlusCourseId, AdmissionsPlusBlockId and the user's IsSelected remain plain auto-properties. NotMapped still applies, and the mapped phone properties keep their column mapping because the attributes sit on the property, not on the field. A test should set each converted property and assert that PropertyChanged fires with the right name. It should also assert that no event fires when the value is set to itself, assuming SetValue checks for equality.